In the Khabis school view, several table pieces do not follow the game's layout. The player plates, the draw pack beside the pile, the Tak button, and the keep control under the pack all need placing. The suit choices also need to stand around the pile while my jack waits for a suit to be named. The keep control should appear only after I have drawn, not while I am naming. The school table should be laid out and behave the way the real game's table does, so lessons match play.

Right now the layout pass in the view sets only the positions of the again and skip buttons, then calls Settle(0) and redraws the ink. Settle glides the hand cards and the places, but nothing positions _plates, _pack, _tak, _takFace or _keep. Nothing shows or hides the _suits buttons or _keep either. So these controls keep whatever position and visibility they were created with, and that does not match the game's table.

In the layout pass I take each plate's position and size from _layout.Plate(place) for all four places. I size the pack to PileSize with its pivot at the centre, and set both its Home and its Position to PackHome. _takFace gets _tak's size. Tak goes at the right edge of my own plate, vertically at whichever is higher of two spots: just above my cards' row, or the plate's centre minus Tak's height. That way it never overlaps my hand. Keep sits centred horizontally under the pack, a small gap below it.

Visibility depends on state, not geometry, so it goes in Settle, which runs after every move. The four suits sit at quarter turns starting from the top, around the pile centre, on a slightly wider-than-tall ellipse. They are visible only while _naming. Keep is visible when _drawn is set and not while naming. A test should check that the suits appear exactly while a jack waits for a suit and that keep appears only after a draw.